The sound manager is hard to read and easy to misuse when editing. Its private coroutines differ from the wrapper methods that start them only by letter case, so fadeoutBGM and fadeOutBGM sit side by side. Locals carry throwaway names like go2, tmp, path2 and sharedata. The public PlaySE parameter is misspelled as foldaName, and it shows up in IntelliSense for every caller. I want clear, distinct names and a plain boolean return, with sound playback, pooling and BGM fading behaving exactly as they do now.

The SoundManager works, but its naming gets in the way of anyone editing it. The BGM fading is the worst part. There is an IEnumerator fadeoutBGM and a void fadeOutBGM that starts it. Likewise fadeinBGM and fadeInBGM. A public static FadeOutBGM sits alongside both, and fadeOutfadeInBGM chains the two coroutines. Five names that differ only by case are begging for someone to call the wrong one, or to start the void wrapper where they meant to yield on the coroutine.

I'll rename the coroutines to FadeOutBGM_IE, FadeInBGM_IE and FadeOutFadeInBGM_IE, and leave the void wrappers and the public static entry points alone. The suffix marks them as the IEnumerator bodies and keeps them distinct from every other fade method. I could rename the wrappers instead, but other code may call the public statics and the wrappers' names are part of the call chain inside this class. Touching only the coroutines keeps the change local. I'll update every StartCoroutine call that names them: the crossfade path that runs when PlayingBGMNameCheck says the cue differs, the two wrappers, and the two yields inside the chained coroutine. One thing needs a look first. These are private, but if anything starts them through the string overload of StartCoroutine, or through Invoke or SendMessage, a rename would fail silently at runtime. I'll search the project for the old names as strings.

The PlaySE parameter foldaName becomes folderName in both overloads, and in the forwarding call and the path format too. The method is public, so renaming the parameter only matters to callers that pass it as a named argument. Positional callers compile unchanged. I expect nobody uses foldaName: by name, but I'll grep to be sure, because such a caller would stop compiling.

The rest is local renames that carry meaning. In GenerateSourcePool, go/audioSource and go2/audioSource2 become seObject/seSource and voiceObject/voiceSource. That matches the SE and Voice comments and makes it obvious which pool gets which prefab. In the BGM loop-data loader, path2 becomes path, since no other path variable is in that scope. Sharedata becomes loopValues, because it holds the loop start and end tokens. In StopSE and StopVoice, tmp becomes playingSources, which matches the isActiveAndEnabled filter. Each of these is scoped to one method, so nothing outside can notice.

PlayingBGMNameCheck ends with a comparison wrapped in "? true : false". I'll return the comparison directly. The result is the same bool, and the null handling and early returns before it stay as they are.

Nothing about behaviour should shift, so tests should pin that down. PlaySE with "SE/COMMON" and "se2" should still build "Sounds/SE/COMMON/se2". A clip named "title" should still look up "Sounds/BGM/title_data". If that data file is missing, the loop should run from 0 to the clip length. If it has two or more tokens, they should be parsed with the invariant culture as loopTime and endTime. StopSE and StopVoice should stop and deactivate only active sources whose clip name matches. A crossfade to a different cue should still fade out and then fade in. A request for the cue already playing should start nothing. Both pools should still hold 5 sources each, parented under the manager.